When the player changes the music or sound-effect volume in Settings, closes the panel and opens it again, for example via pause, the sliders do not keep the chosen values. Reopened settings should show the current music and audio volumes, as saved.

Right now the music and audio slider handlers in Setting write the new value to PlayerPrefs under "GameMusicValue" and "GameAudioValue". They also call GameInfo.ChangeMusicValue or ChangeAudioValue. They do not update GameInfo.musicValue or GameInfo.audioValue. The comment says SetMusicInfo assigns the slider value in OnEnable, so when the panel reopens it probably reads those GameInfo fields. Because the fields are stale, the slider gets reset to an old value, and since setting Slider.value fires onValueChanged, the stale value gets written back to PlayerPrefs as well. The smallest fix is to assign the GameInfo fields in each handler, next to the PlayerPrefs write. I'd rather do that than change how OnEnable loads. Whether ChangeMusicValue already sets the field needs a look.

For the test, I'll extend the existing job test. After setting music to 0.4 and audio to 0.2, it clicks close and then pause. It then asserts that the music slider value, both PlayerPrefs keys, the BGSound volume and the UI AudioSource volume still hold 0.4 and 0.2.